When a row is selected in the grid, the theoretical litre count shown in TbxNbLiTh is looked up by fuel code. If two tanks hold the same fuel, the form shows the last gauge reading of whichever tank was measured most recently, not the selected one. The theoretical quantity should come from the last gauge history of the selected tank. The litre entry field should also be usable as soon as a row is selected.

Right now the selection handler reads CodeCarburant and NomCarburant from the focused row. It then calls GetLitreTheorique(_codeCarb), which runs "SELECT TOP 1 QteJauge FROM HistJauge WHERE CodeCarb = @CodeCarb ORDER BY Numero DESC". Gauge readings are taken per tank, so keying on fuel gives the wrong result whenever more than one tank shares a fuel. The result is the newest HistJauge row for that fuel in any tank. The fix is to filter HistJauge on CodeCiterne and pass _codeCiterne from the handler. _codeCiterne is probably set from the focused row earlier in the same handler; I still need to check that it is assigned before this point, otherwise the lookup would use a stale or null value. The price lookup, GetPuTTC_Carburant(_codeCarb), stays keyed by fuel, because price really is per fuel. The NULL and no-row cases keep returning 0 as before.

I'll rename the parameter and the SQL parameter so they match, and update the doc comment to say "tank code". While in the handler, I'll set TbxNbreLitreJ.Enabled to true so the gauged litres can be typed in once a tank is chosen. I should check whether anything else re-disables it. A test should seed two tanks with the same fuel and different latest QteJauge values. It should then assert that each selection shows its own tank's value, and 0 for a tank that has no history.